When a finished reference has no standard dimension text, GetDim currently comes back with nothing useful from that step. It should fall back to listing the item's leg lengths, parameters 200 to 202, as a=, b= and c=, so such items still show their sizes.

Today GetDim saves KVar and KVar2, puts the finished reference from GetRef(params) into KVar and runs __StdDims. It then puts params into KVar2, runs __FinishDim and returns KVar. When __StdDims leaves KVar empty, the text __FinishDim receives in KVar carries no sizes. Parameters 200, 201 and 202 hold the legs, so they are the natural fallback. I only use them when KVar comes back empty, so any reference that __StdDims knows keeps its text.

For each of the three legs, FindParam(200 + i, params, v, x) is tried in turn. A leg that is found adds Chr(97 + i), an equals sign and its value. A comma goes before it unless KVar is still empty. Missing legs are skipped without leaving a stray comma, and if none are found KVar stays empty, just as it does now. The result still goes through __FinishDim. A test should cover three cases: all legs present gives "a=..,b=..,c=..", a missing middle leg gives "a=..,c=..", and a non-empty __StdDims result is left alone.